Queries on a package connection that call our SQL functions (soxi, soarea, sointersects and others) fail with "no such function" whenever SQLite was used in the process before our assembly loaded. These functions need to work on every package connection, whatever the load order.

Right now DsVelritix, the base of the package types, does no function registration. We rely on System.Data.SQLite's automatic discovery of classes marked with SQLiteFunctionAttribute. That scan only covers assemblies already loaded at the first connection the process opens. If a host or test opens an in-memory SQLite connection before this assembly loads, our functions are never bound, and later package queries can't find them.

A static constructor on DsVelritix runs before any package instance is built, so before any package connection opens. In it I'll go through this assembly's types and pass each one carrying SQLiteFunctionAttribute to SQLiteFunction.RegisterFunction. Reflection means a new function class gets picked up without keeping a hand-written list. Registering a function that discovery may already have bound probably does no harm, but I should check that. The tests need two parts. The first calls every function on a package connection, including NULL, empty and malformed input. The second runs in a fresh AppDomain that opens SQLite first and then loads a package by extent.